The GameUnit class checks the region type and damage application mode against enum members that do not exist. It compares the region type to GameTown.Type.Friendly and the damage mode to DamageApplication.None. These no longer match the region and config enums, so the file probably does not compile. Host-applied damage, the white-flag visibility rule and shared instance experience need to work again.

Three checks in GameUnit use the wrong enum members. The visibility test hides white-flagged units in contested zones, and the experience-sharing test skips persistent regions. Both compare GameZone.regionType to GameTown.Type.Friendly, but regionType now returns GameZone.RegionType. That enum's persistent-map member is World, and its comment says world channels are below 10000. The damage-authority check returns TNManager.isHosting when the mode is DamageApplication.None. The comment says the modes are host, source and owner, so the host case should be DamageApplication.Host. I am inferring that member name from the comment, and I still need to confirm that GameConfig defines it.

I am replacing the members and leaving the logic as it is. That means World in both region checks and Host in the damage check. Other files are moving to the same names: Quest and GameShip now use RegionType.World and Reaction.Hostile, so I am keeping GameUnit consistent with them. The contested-zone test keeps its == comparison and the shared-XP test keeps its !=, which keeps the meaning the same. A test should confirm three things. A unit with BuffWhiteFlag is hidden in a contested World region. Shared experience is split only in instances above channel 10000. In host mode, only the host applies damage.